The in-app purchase ID for the sea view office (30001) is written out as a literal in several places, both in the work place list and in the purchase call. The same is true of the promotion ID (40001) and a few costs. If any of these values changes, the copies can drift apart. Each ID should live in one named place that all callers share.

Right now WorkPlaceManager builds the id 6 "海景办公大楼" entry twice, once in each branch of the ConstantData.IS_ALLOW_PURCHASE check. Both copies set purchaseID = 30001 directly. PlayerData also passes 30001 to PurchaseShopItem. Because the number is repeated instead of shared, a change in the shop catalogue could update one copy and miss another. The work place would then point at a different product than the one PlayerData buys.

I'll refer to a named constant on ShopManager, WorkPlacePurchaseID, in both branches here. ShopManager owns the purchase items, so it is the natural home for the ID. A per-class constant would let the copies split apart again. The other fields stay as they are: payment and unlockSC differ between the branches on purpose. The same cleanup applies to 40001 in MarketManager and to the 300 SC training cost in PlayerData. A test should check that workPlaceDict[6].purchaseID equals the ID PlayerData passes to PurchaseShopItem, with purchasing both on and off.